The test that sends the app's exit notice disposes every container and empties the IOC registry. It sits with the ordinary container tests and can run before or alongside them. With the new screen and state-machine tests also needing a live registry and running UI, one run of that test can leave later or parallel tests resolving nothing, and failures depend on ordering. I want the exit test kept apart and run only after every other test, while still checking that exit purges the containers and that re-adding them fills the registry again.

Right now ExitNoticeDisposesContainersAndTheRegistryFillsAgain lives in the same class as tests like ResolveByAliasAndStoreBack and the command tests. It registers a TestContainer named "exiting" and captures every other container. It then sends notice -1000 and asserts that the "exiting purge" entry was logged, that Containers.Size is 0 and that "Notice" no longer resolves. Finally it re-adds the captured containers and waits for IsContainersFinished. That restores the containers, but only if nothing else touches the registry in between. Other state torn down by the exit is probably not rebuilt by re-adding containers. The new StateTests drive AppFSM and the UI root, and they depend on the whole app being up. If they run in parallel with this test, or after it in the same process, they can fail in ways that have nothing to do with what they test.

Rather than try to make the exit reversible, I'll move the test into its own class, ExitTests, in a collection named "Exit". A documenting comment will say that it must run after every other test. The class gets the same constructor as StateTests: App.Start() and then a wait on Engine.RunUntil for IsContainersFinished, so it starts from a fully built registry whatever ran before. The test body stays unchanged, and it still re-adds the containers as a best effort.

A separate collection does not on its own keep it from running in parallel with the others. A named collection on its own may not guarantee that it runs last, though. I still need to check that the project's xunit configuration or a collection orderer actually puts "Exit" at the end, and add that if it doesn't. The test should keep pinning that the purge hook runs, that the registry is empty after exit, and that it fills again once the containers are added back.